On the server settings form, picking a theme from the themes drop-down does nothing. Clicking a row or pressing Enter leaves the list open, the look of the form stays the same, and the choice is lost at the next start. Choosing a theme should close the list, apply the theme right away, and store it in the Server registry key's Skin value, which is where startup reads it.

The themes popup container shows a grid, gvThemes, bound to dtskin. Its rows carry a display SkinName and an ActualSkinName. Nothing reacts to a row being chosen, so the popup never gets a value and nothing is persisted. My plan is to handle MouseUp on the grid view: if the focused row handle is valid, I put its SkinName into popUpConThemes.EditValue and close the popup. KeyDown routes Enter through the same path so the keyboard works too. The real work goes in the popup's Closed handler. I look up the row in dtskin by SkinName, escaping single quotes for the Select filter, and exit quietly if nothing matches. Then I set strskinname to ActualSkinName, write it to Software\Melranex\DVSB\Server under Skin in LocalMachine, and call SetThreadSkin. Doing this in Closed rather than in MouseUp means any way of closing ends up in one place. Errors go to WriteLogServer, and a message box appears only when Show_Error is set.

The Select on SkinName needs dtskin to have its columns. So InitSkins should add SkinImg, SkinName and ActualSkinName when the table has none. A test should clear the Skin value, open the popup, focus row 0 and call the MouseUp handler. It should then check that the popup is closed and that the registry holds that row's ActualSkinName.